The service forms still call the old helpers: the `Developer` class for ending binding edits, and a single `ChangeLog` class for both showing and storing change logs. That code has been split into separate locations, so these forms no longer line up with it. They need to be pointed at the new homes without changing what the forms do.

Today each form's `HasChanges` calls `Developer.EndEditBinding` on its binding source, so an open edit is committed before `HasChanges` is checked on the dataset. The `formManager_FormChangeLog` handler calls `ChangeLog.ShowTableChangeLog` with its `TableType` and the form as owner. The end-edit helper now lives in `Jalsanex.Custom.BindingSourceHelper`, and the UI half of the change log lives in `RalbeRio.Data.UI.ChangeLog`. In this file I fully qualify both calls. I do not add `using` directives, because `ChangeLog` would then probably be ambiguous with `RalbeRio.Data.ChangeLog`. The store calls in other forms still use the data-side class.

The same swap goes into every service form that uses these helpers. In forms that store logs, `StoreTableChangeLog` now takes an `int`, so those calls cast `TableType`. A few forms need type aliases inside the namespace to settle names that now clash. Nothing changes for users: a test should confirm that a pending grid edit still makes `HasChanges` true, and that the change-log dialog still opens for the correct table.